When the profiler client gets updates to statements it has already seen, the stored statement in its session's ordered list is not actually replaced. An update for a session the client no longer holds can also throw. Updated statements should show up in the session, and updates for unknown sessions should be skipped quietly.

In this loop over changed statements, the session is looked up with the SessionsHolder indexer. If that is a dictionary, an id that is missing throws before the null check below it can ever matter. Switching to TryGetValue leaves changedStatementSession null for an unknown id, so the existing `continue` handles it. Replacement is the second problem. The code writes the changed statement into `Statements.ToArray()[Position - 1]`, and that writes into a throwaway copy, so the queue itself never changes. Only StatementsById gets the new object.

A Queue has no indexer, so I rebuild it. I project the current statements, swap in the changed one wherever Position matches, and assign a new Queue back to Statements. That relies on Statements having a setter, which I still need to confirm. Matching on Position rather than on index does not avoid assuming positions are dense and start at 1, because the `Position <= Statements.Count` check still assumes it. The rebuild costs O(n) per update, which is acceptable here. A test should check that after an update the queue holds the new instance at that position, and that an update for an unknown session id is ignored without an exception.